The font test's comment claims DejaVu Serif has no italic face, so the upright face is always slanted. The assertion accepts either a real italic face or a simulated one, so the comment misleads anyone reading a failure. It should say the lack of italic applies only when fonts-dejavu-core is the sole package.

The test checks the DejaVu Serif lookup by asserting that either italic.SimulateItalic or italic.Font.IsItalic is set. That tolerance exists because the result depends on what is installed. With only fonts-dejavu-core there is no italic serif face, and the upright face comes back with simulated italic. On a machine with a fuller font set, a true italic face can be chosen. The comment states the core-only case as if it always holds, and it says the face "is slanted when drawn", which describes rendering rather than what the lookup returns. I am rewording it to make the condition explicit and to refer to simulated italic. The assertion stays as it is, since it already covers both outcomes.

Alongside this, the module initializer that builds the fake WINDIR font folder is changing. Each process gets its own folder, keyed by the process id, so parallel runs do not race. Each link is deleted and recreated, so a leftover link cannot point at a stale target. Nothing in this test needs to change for that.